When the TruckPag gateway's login or a request fails, the helper that talks to the API returns null. The login, the collaborator listing and the account-statement query then hand that null straight to JSON deserialization, which probably throws instead of producing null. Callers get an unexpected exception rather than the documented null result. The wanted outcome is that a failed request leaves the token null and makes the Get methods return null, so callers can check Exception.

RequestAsync catches any exception, stores it in this.Exception and returns null. The comments around it assume that JsonConvert.DeserializeObject turns a null string into a null object. As far as I know, Newtonsoft instead throws an ArgumentNullException for a null value. That means a failed login throws out of the login method instead of leaving this.token null. GetCollaboratorsAsync and the transactions query, which passes isGetTransactions: true, throw the same way instead of handing null back. The intended contract, with a null result and the cause in Exception, never happens.

I want to guard each deserialization site against a null response. In the login that is a conditional assignment to the token. In the two Get methods it is an early return of null before the serializer settings are built. Another option is to have RequestAsync return an empty string, but the comment there deliberately contrasts this gateway with TruckPag returning an empty string. An empty string would also deserialize to null without an error, which hides the difference, so explicit guards keep the behaviour clear. The comments claiming JsonConvert returns null need rewording so they no longer describe the wrong mechanism. The login comment's note that later calls fail inside their try with a NullReferenceException stays as it is. Tests should force RequestAsync to fail and check three things: the token ends up null, both Get methods return null rather than throwing, and Exception holds the original failure.